The COM interop declarations in this file mark the event interfaces IAxClientHistory2Events_Event, IAxClientOrders2Events_Event and IAxClientStatus2Events_Event with a TypeLibType value written as a bare cast number. A reader has to look up what that number means, and it is easy to copy the wrong value into a new declaration. These attributes should use the named type-library flags instead, so the intent is visible where it is written. The emitted metadata and runtime behaviour must stay exactly as they are today.

Today each of the three event interfaces carries TypeLibTypeAttribute(((short)(16))), next to ComEventInterfaceAttribute and ComVisibleAttribute(false). The value 16 is TypeLibTypeFlags.FHidden, so the interfaces are hidden from type-library browsers, but nothing on the line says that. The same bare-number style appears across the related interop files in the project (4160 on the dual interfaces, 64 on hidden members, 0 for ClassInterface). I want every one of them spelled with the framework enums, so this file has to move along with the others.

TypeLibTypeAttribute has constructors for both short and TypeLibTypeFlags, and both store the same value. Passing TypeLibTypeFlags.FHidden therefore changes only readability, not the metadata. I could leave the numbers and add comments, but comments drift from the code, and the enum is checked by the compiler. One trap matters here. TypeLibTypeFlags and TypeLibFuncFlags assign different meanings to the same numbers. On a type, 64 means FDual, while on a member, 64 means FHidden. So 16 on these interfaces must become the type enum's FHidden, not the function enum's. I also check each value against the enum's definition rather than guessing from its name. Doc comments elsewhere that quote the raw numbers should be reworded to match.

A test should read TypeLibTypeAttribute.Value through reflection on each of the three interfaces. It should assert that the value equals TypeLibTypeFlags.FHidden and also the numeric 16, which shows the metadata is unchanged.